One web test pins down that a set of workflow-backed pages (PdfClip, PDFTool, Store, replace, ResourceInfo, PdfRes, ProofManager, ImposRes, pdfmerge) fail with a connection-style "System error." reply. That failure is not behaviour we want to guarantee. As these pages are made to work, the suite should stop asserting that they break.

Today `WorkflowServerActsEndInAConnectionError` sends a list of queries and checks that each reply matches `^(0\n)?-1\n` and contains "System error.". It also expects `pdfmerge.aspx?act=info` to return exactly "-1\n". These assertions encode the fact that no workflow server answers in the test setup. The other files in this work probably change how these pages reach their backend, so these expectations would fail or mean nothing. Rewriting each assertion against new output would just lock in details of whatever replaces the connection. I think it is better to drop the test and let behaviour-focused tests cover these pages.

The test also holds two checks that have nothing to do with the connection. `PdfClip.aspx?act=writeRefIn` with an empty body answers with a reply starting "0\n-1\nnone input resource", and an unknown act answers with a reply starting "0\n-1\nInvalid Action Argument". Removing the whole test loses those too. I still need to check whether another test covers them. If none does, they are worth keeping in a small test of their own. The next test, `ProofCurvesAreSavedListedReplacedAndRemoved`, is left as it is.